A transformation's DependentTransformationId is read two opposite ways. It should name the transformation that consumes this one's output, but the scheduler and the job test in the editor treat it as "this one waits for that one". Linked chains therefore run in the wrong order. They should run upstream first, then the consumer, with the consumer skipped when the upstream fails. An auto-linked consumer should read its predecessor's output without a hand-set source.

Today the scheduler gives a start time only to transformations whose DependentTransformationId is zero, so one with the field set waits. The editor's job test starts with those whose referenced transformation is not in the job, and after each run it follows with the transformations whose DependentTransformationId equals its Id. Both read the field as "I depend on X". The tests match that by assigning `second.DependentTransformationId = first.Id` by hand. Under the meaning I want, the field sits on the upstream transformation and names the downstream one. The roots are then the transformations that no other names (self-references are excluded by `u != t`), and after a run that ended Ready and was not cancelled, the one it names runs next. The scheduler's hold-back condition has to flip the same way.

In the tests I stop writing the field directly and go through `BL.Transformation.Connect`, plus `MakeLinkAuto` for the chained case, so the link is made the same way the editor makes it. Whether those calls already set the field in the new direction still needs a look. The first test drops the explicit `mid.xml` source and clears `second.Sources`, so it checks that the auto link alone feeds the first transformation's output to the XmlToXml step and that the find-and-replace happens. The second test checks that a dependant linked from a failing upstream is skipped.